When a saved game exists but cannot be read, the game now refuses to save for the rest of the session. Every later save silently does nothing, so a player who keeps playing after a failed load loses all their progress. The unreadable save should still be protected from the defaults written at startup. After that, normal saves should work again.

Today `LoadPlayerPreferences` sets `isLoadFailed` when a save is found but cannot be read. `SavePlayerPreferences` checks that flag at its very top and returns false without writing. Because the flag is static and nothing appears to reset it, the guard lasts the whole run. The need is only to stop `Start` from writing the defaults over the unreadable file. In practice it also blocks every save the player triggers later. That is too broad. Anything the player earns in that session is never written, and the method reports false with no log.

I'll move the guard to the one place it matters. In `Start`, I'll wrap the final `SavePlayerPreferences()` call in `if (!isLoadFailed)`. `SavePlayerPreferences` itself goes back to always trying the store: it logs and quits if saving throws, and otherwise returns the store's result. I also need to update the comments on the field, the save method and the load method to match. For the test, the existing case already checks that after `Start` the cut file is unchanged. It should go on to assert that an explicit `GS.SavePlayerPreferences()` returns true and that the saved file then differs from the cut one.